The shop button code is hard to read because of unclear names. The scale constant it multiplies `smallSize` by is called `MAGIC_NUMBER`, so nothing says what it converts between. `SetSize` stores the current height in a throwaway variable named `_s`. The names should say what they mean so others can maintain the layout code, and behaviour must not change.

In `Init`, `IF_ButtonShop` multiplies `smallSize` by the shared constant `MAGIC_NUMBER` from `IF_ButtonColor3x3`. That constant is 0.01 and converts pixel sizes into world units. The same factor scales `size` in `IF_ElementSized` and `stretchSize` in `IF_ButtonColor3x3`. The name hides that purpose, so I'm renaming it at its declaration to `UNITS_PER_PIXEL`. Since it is a `public const`, every reference has to change in the same step or the build breaks: this button, `IF_ButtonVideo`, `IF_ElementSized` and the base class itself. I'll still search the project for any other uses. Renaming it in place is simpler than adding a second alias constant, and it leaves one name for readers to learn.

In `SetSize`, `_s` holds the distance from vertex 1 down to vertex 8, which is the current height. Each of the lower eight vertices then moves by that height minus `value`. Calling it `height` makes the intent clear, and the arithmetic stays the same. `IF_ButtonVideo` has an identical `SetSize`, so I'll rename it there too to keep the two matching. Nothing should behave differently. A quick check is that buttons still end up with the same collapsed and expanded heights after `Init` and `OnEnableM`.